When the multi-invoice-type print option is set to "T", every invoice print path still opens the old frmInvoiceMultiType selection dialog. All these places should use the newer type-selection dialog, so that users get the same updated picker wherever they print and no screen is left on the old one.

In this file there are two print paths that check strItemType for "T". Each one builds a frmInvoiceMultiType, shows it with ShowDialog, and then reads back item and ReportNameInvoice. The comment on the second path says that choosing nothing cancels the print before any insert. The new dialog is frmInvoiceMultiTypeNew, and the same switch is being made in the other invoice and GInvoiceR forms, some of which also set SectionName. I only change the type that gets constructed. That works if the new form exposes item, ReportNameInvoice and SectionName with the same meaning, and I still need to check that it does.

I am not wrapping both forms behind a shared factory. The call sites are already uniform, so a plain type swap keeps this low-risk. A test should open both print paths with the "T" option. It should confirm that the new dialog appears, that the selected type and report name reach the report, and that an empty selection still cancels the print.